In the feeding screen, once a load of a ration finishes (even a ration with a single ingredient), the Unload button is enabled but hard to use: it shares its spot with Load and Load stays on top. Also, if the ration has no pens when Unload is pressed, the "There is no pens!" message appears and the live weight display stops updating, both while the message is up and after it closes. Unload should be visible after a load, and the live weight should keep updating.

When the last ingredient is passed, the completion path sets the end time, calls ChangeStatus(Status.None) and enables btnUnload. But btnUnload and btnLoad sit in the same place, and nothing changes their z-order, so Load can stay on top and hide the enabled Unload. Hiding Load or moving the buttons would change the layout. Calling BringToFront on btnUnload right after enabling it is the smallest fix. It keeps both controls where they are and simply raises Unload above Load.

The pen check is the other half. When ration.Pens.Count is 0, the code shows "There is no pens!" and returns false, but it never resets the status first. The status left over from starting the unload probably keeps the weight handler from refreshing lblWeigh as a live reading. So the readout freezes during the modal box and stays frozen after it closes. Calling ChangeStatus(Status.None) before MessageBox.Show puts the screen back in its idle state. The live weight then resumes even while the box is open, since the box pumps messages. Other early-return checks in that method may need the same reset; I should look at them.

The test loads a ration reduced to Straw alone and fills it. It checks that Unload is enabled and has a lower child index than Load, which means it is on top. It then clears the pens, presses Unload, and sends a new weight while the box is open. It asserts both the message text and that lblWeigh shows the new value. A further weight sent after the box closes must also appear.